The sled-kit builder code is hard to read because of confusing local names. In the plate helper, the prefab name string is called `prefab` and the actual looked-up prefab is called `prefab2`. In the gate placement, the `Piece` component is called `prefab`, and the plate the gate centres on is called `row0`. The open-end search uses `din` for a plain distance. The gate's `if` also has its opening brace trailing on the same line after a run of spaces. I want these names and that formatting tidied so each variable says what it holds. Behaviour must not change.

Right now `Build` takes a string parameter named `prefab` and stores the result of `ZNetScene.instance.GetPrefab` in `prefab2`. It then reads the `Piece` component from `prefab2`. So the name "prefab" sits on the one value that is not a prefab. Further down, in the gate section, the opposite happens: `gate` is the prefab, and the `Piece` taken from it is called `prefab`. That is what gets passed to `player.PlacePiece`. Anyone reading both spots ends up with two different meanings for the same word in one file. That kind of mismatch is what leads to passing the wrong object later.

My fix is to rename the string parameter to `name` and the looked-up object to `prefab`. In the gate block, the component becomes `piece`, which matches how `Build` already names its `Piece` local. I considered keeping `prefab` for the string and renaming the object to something like `go`. I rejected that because the rest of the file already uses `piece` for the component. Making "prefab" mean the GameObject everywhere is the more consistent split.

The gate's anchor variable `row0` is the result of `KitPiece.Built.LastOrDefault` filtered to floor plates within 0.01 squared distance of `rowPos`. The comment describes it as the last floor plate built at the last row's start, so `lastPlate` describes it better than a row index does. I also want to move the brace of that `if` onto its own line. It currently sits far to the right after padding spaces, which is easy to miss when scanning. In the open-end loop, `din` becomes `d`. It is just the distance to the middle of the plate's far edge, compared against `gap`, and "din" reads like it means something it doesn't.

Before renaming I need to check scope. `Build`'s parameter is only used by the `GetPrefab` call, so renaming it to `name` cannot shadow anything inside that method. However, `name` may clash if the enclosing class is a MonoBehaviour, but `Build` is static. A static method has no instance `name` in reach, so the parameter is fine. For `piece` in the gate block, I need to make sure no other `piece` local is declared earlier in the same method. Such a local would make the C# compiler reject the code. `d` and `lastPlate` have the same concern inside their loops and methods. Callers of `Build` pass arguments by position, probably, but any named-argument call using `prefab:` would break and needs a search.

Nothing else should change. The `s_pending` setup, the temporary gate instantiation with `m_forceDisableInit`, and the `PlacePiece` arguments all stay identical. A test only needs to confirm the project compiles. Placing a kit should still build the plates and centre a gate on the last plate at the row start. If that plate is missing, no gate should appear, exactly as before.